In the test class, the private helper that counts how many times a substring appears in the captured output is named `Regex`. That name shadows the `System.Text.RegularExpressions.Regex` type and reads as if it runs a pattern, which makes the assertion misleading. It should have a name that says it counts occurrences, with its behavior unchanged.

The helper takes a text and a literal string, escapes the literal with `Regex.Escape`, and returns the number of matches. So it counts plain occurrences. The one call site shown asserts that "scene: GameResults" appears twice in the output. Because the helper is itself called `Regex`, its body has to fully qualify `System.Text.RegularExpressions.Regex` to reach the real type. A reader of `Regex(output, ...)` would also reasonably expect pattern semantics, which is not what it does.

I'll rename it to `Occurrences` and update the call. I'll keep the escaped-regex body rather than rewrite it with IndexOf loops, since the count semantics (non-overlapping matches) stay identical and no test expectation shifts. The fully qualified names can stay; they are harmless. I should probably search the test file for any other callers of the old name before compiling, because a missed one would break the build.